When serializing the list of explanations fails, the method shows an error but still saves the statement. Objasnienia ends up cleared and the previously stored list is lost. A failed serialization should leave the stored data untouched and skip the save.

Right now the catch block around serialization shows "Błąd aktualizacji plików" with the exception message. Execution then falls through. Since s is probably still empty at that point, the `s != string.Empty` check fails and Objasnienia is cleared. After that, SaveSW runs and persists the cleared value. The comments even describe this as intended, but it means one transient error wipes the user's saved explanations. The simplest fix is to return from the catch after the message box, so neither the drvW assignment nor SaveSW runs. I prefer this to tracking a failure flag and skipping only the assignment. With that approach SaveSW would still save other pending edits, and the statement would be left in a half-updated state.

The empty-list path, which sets DBNull, and a genuinely empty s still clear the field and save. That stays as it is. Both comments need rewording to match the new behaviour. A test should force serialization to throw and check that Objasnienia keeps its earlier value and that SaveSW is not called. It should also check that a normal add or delete still saves.